When a joystick or gamepad drives the on-screen cursor on desktop, the cursor moves faster than it should, and its speed changes with how often the UI is processed in a frame. The stick should move the cursor by the same amount every frame, and asking whether the cursor is shown should give an up-to-date answer.

On non-mobile platforms, `UpdateCursor` reads `Input.GetAxis("Horizontal")` and `"Vertical"` and probably adds them into `joystickOffset`. It runs from both `Update` and `OnGUI`, and `OnGUI` can fire more than once per frame for its layout and repaint events. So one frame's stick input is applied several times, and the cursor speed depends on how many times the method happens to be called. Meanwhile `ShowCursor` only checks `cursor` against null, which may be stale compared with what `UpdateCursor` would decide.

I will guard the non-mobile branch with a stored frame number compared against `Time.frameCount`, so the axes are read once per frame. I prefer this to dropping one of the call sites, because each caller still wants fresh cursor state. With the guard in place, `ShowCursor` can also call `UpdateCursor` without adding any extra movement. The mobile path stays as it is. Any code after that branch in `UpdateCursor` still runs on every call and needs a look. A test should hold the stick steady, call `UpdateCursor` and `ShowCursor` several times in one frame, and check that the offset moves by exactly one reading per frame.